The Android Bluetooth LE cutter connection misbehaves in several ways. When two sends overlap, such as a command sent while a stream is still going, the writes can interleave on the link or be dropped while the call still reports success. After Sync, the next read can end up out of step with the incoming data. A device that has to bond seems to stay stuck in a pairing state instead of becoming connected. The shared state names also carry misspellings (Connnected, Disconncting) that callers must type. Sends should run one after another, Sync should leave reads consistent, bonding should finish in Connected or Disconnected, and the names should be corrected.

Right now SendData guards itself with a plain bool, writing. When the flag is set, it returns true without sending anything, and its finally block clears the flag. As far as I can tell, nothing ever sets the flag, so the guard does nothing. SendStream ignores it entirely. So a SendData and a SendStream, or two SendData calls, can run at the same time and push bytes into the same write characteristic. If the flag were ever raised, the early return would be worse: a caller would be told its data went out when it did not. I want overlapping sends to queue, not to interleave and not to be dropped silently.

I'll replace the bool with a SemaphoreSlim holding one slot and make both entry points await it with their own cancellation token. Waiting is the right behaviour for a cutter, because every command has to arrive whole and in order. The await goes before the try in both methods. If the wait itself is cancelled, nothing has been taken, and the finally must not release. In SendStream the release goes in the existing finally, next to the call that sets connection priority back to Balanced. SemaphoreSlim is not reentrant, so I still need to check that nothing reached from SendStream's body calls SendData, or from SendData calls back into SendStream. Either path would deadlock.

Sync currently calls receivedBuffer.Clear(). The reader side probably pairs that queue with receivedSemaphore, one count per item. Clearing the queue leaves the count too high, so a later ReadAsync gets through the semaphore and finds nothing to dequeue. Instead I'll drain in step: take the semaphore with Wait(0) and dequeue one item each time it succeeds, until it no longer succeeds. The count and the queue then stay matched, and data that arrives during the drain is either consumed with its own count or left intact for the next read.

For bonding, the connect path sets Pairing and calls CreateBond. The manager's bond broadcast handling only moves a device to Disconnected. I'll rename the state to Bonding and have the manager handle it: when the bond process ends for a device in Bonding, it moves to Connected if the device is now Bond.Bonded, and to Disconnected otherwise. Without that, a newly bonded device probably never reports Connected at all.

The rest is renaming, and it has to go through every user at once. The affected names are BluetoothState.Connnected, Disconncting and Pairing; BluetoothSignalStrength.IsNone becoming None; ManagerStatusUpdate.StartedScan and StoppedScan becoming ScanStarted and ScanStopped; and the CutterStateCode members. Ready3 and Ready4 are logged as "Set Pause" and "Set cancel", so they become paused and cancel, and the others drop to lower case. WaitTillNotBusy keeps looping on busy and paused, which is the same as before under the new names. The strings that GetStateString returns stay as they are. The unused Android.Telephony using and the Java lock import in the manager go away. Every shared consumer, including the test doubles' ISRTBluetoothDevice implementations, has to use the new names.

Tests should pin down three things. First, two overlapping SendData calls, or a SendData during SendStream, each deliver their bytes whole and in call order. Second, a send cancelled while it waits neither releases a slot it never took nor blocks later senders. Third, after Sync, a ReadAsync waits for new data instead of returning from an empty queue. The bonding transition depends on the Android bond broadcast, so it probably needs checking on a device.